An announcement whose id is only part of an id already in the saved messages list (for example "1" after "12" was accepted) is treated as already seen and never shows. Each announcement should show unless its own exact id has been accepted before.

When an announcement arrives, the code checks the saved messages list with IndexOf and shows the message only when t.mi is not found. On accept, the code appends the id and a separator (BoxInt(3658)) to the list. IndexOf does a substring match, so a short id that appears inside a longer stored id, or across a separator, counts as a hit, and the announcement is suppressed. I would rather split the stored list on that same separator and test whole-element membership than try to tune the substring search, for example by searching for the id plus the separator. That approach still fails when one id is a suffix of another. The write path stays as it is, and the comment there needs updating to match.

The Contains call on the split array probably needs System.Linq, so I have to check the usings. Because of the trailing separator, the split yields an empty last element. An empty t.mi was already treated as seen, because IndexOf of "" returns 0, and it still is. A test should store "12" and then expect id "1" to show. It should also confirm that a stored "1" is never shown again.